After units or channels are resynced, the hub does not reliably recalculate every channel. It only pushes each channel's main tag key into the change queue. All channels, including those in cycles, should be recalculated exactly once on the next pass after a sync, so values match the new configuration.

Right now SyncUnits walks order.Concat(cycled) and enqueues each channel's MainTag.Key into changedKeys, then releases calcSignal. CalcPass starts from an empty dirty set, and Collect drains changedKeys. It probably resolves each key through consumers to the channels that read that tag. That means a channel's own key marks its downstream readers dirty, not the channel itself, so a channel nobody consumes may never be recalculated. SyncUnits also walks order and cycled from the sync side, though CalcPass is what works with them.

Instead I set a volatile calcAll flag in SyncUnits. CalcPass reads it, seeds dirty with order.Concat(cycled).ToHashSet(), and clears the flag before collecting. Any keys still queued then add to that set. A test should sync a unit with a channel that has no consumers and check that it, and a cycled channel, are recalculated on the next pass.